The M6Script mission script wires up the enemy units' SeekSteer components to chase the airplane and the allied unit, but the local variable it uses carries a numbered name, steer1. That name suggests a first of several when one variable is in fact reused for all four units. The wiring should read clearly, with a plain descriptive name, and behave exactly as it does now.

Right now the block fetches the SeekSteer component from s1 via GetComponent(typeof(SeekSteer)) and holds it in steer1. It adds airplane and allied.transform to its targets, then reassigns the same variable for s2, s3 and s4 and does the same each time. The "1" suffix is misleading because nothing numbered follows, and the variable is shared across all four units. This looks like the same leftover naming as col2 and go1 in TankBombTrajectory, which are being renamed to colisionable and ex in the same cleanup. So I'll rename steer1 to steer and touch nothing else.

I could also fold the four repeated stanzas into a loop over s1 through s4, which the repetition invites. But that changes structure rather than naming, and it is better kept out of a pure rename so the behaviour stays easy to check. The rename is local to this block, so no other file depends on it. There is no logic change to test. It is enough to confirm that the project still compiles and that all four units still get both targets, in the same order.